In the history video window, playback stutters: roughly every second the video seems to jump back or hitch instead of playing smoothly. Opening new media in the same window also leaves extra position updates running, and updates keep firing after the window closes. The slider should follow playback quietly and only seek when the user moves it. No stale updates should linger.

Right now timer_Tick sets sldPosition.Value from media.Position. That raises sldPosition_ValueChanged, which writes the value straight back into media.Position. So every tick seeks the player to a reading of where it already is, and that is the stutter. I could unhook ValueChanged around the tick, or drive seeking from thumb-drag events instead. A simple flag set around the assignment in timer_Tick and checked in ValueChanged is smaller, though. It keeps user drags and clicks working as they do today. Because the handler runs synchronously on the dispatcher thread, the flag is reliable.

The media-opened handler also creates a fresh DispatcherTimer each time it runs and never stops the old one. After several opens, several timers tick against the same slider. I'll stop any existing timer before replacing it, and also stop it in Window_Closed next to clearing media.Source, using null-conditional calls since the window may close before any media opened.

A test should check two things: a tick leaves media.Position untouched, and a user slider change still seeks. Opening twice should leave one live timer.